In the decorate panel, tapping a piece of furniture in the build list currently does nothing visible in the shop. The player never gets the furniture's edit view and has no way to buy and place the piece. Picking a piece should put it in the shop, in build mode, with its edit view open. Buying it should charge the escalated price, grant XP and close the edit view.

Today BuildViewModel.OnElementSelected only sets SelectedElement and refreshes each element. Nothing reaches the shop floor, so FurnitureCollectionView never learns that a piece is being built. I plan to have selection create a placeholder through FurnitureService. Any earlier placeholders get cleared first, so switching picks doesn't pile them up. Then I publish a build-mode change carrying the placeholder. The placeholder is a UserFurniture wrapped as an OmgFurniture flagged IsPlaceHolder, and it isn't saved until it is bought. On the view side, FurnitureCollectionView watches SelectedItem. It destroys any existing edit view before creating a new one, and creates nothing when the selection clears. It also runs that handler once at startup, like the mode and list handlers. Wallpapers and floor tiles aren't OmgDisplayFurniture, so the cast skips them.

The host needs the edit view's prefab children too. It needs the colour variation buttons with toggles and sprites, so the builder has to hook placeholder components as well as MvxUnityViewFactory prefabs. The test taps the decorate button, a category, then the fourth element. It checks that the edit view names "Potted Plant". After tapping BuyButton it checks that coins drop to 40, XP reads 5/50 and the edit view is gone. The coin figure pins down the escalated price: 50 base at 1.1 squared comes to 60. The test also checks that no exception is logged other than the bundle-package one that is tolerated.